Code that works with a device only through the device interface in loadpad.Interfaces cannot see the measurement state. It cannot tell whether force data has started streaming, read the last device error, know the start command needs resending, check radio-module errors, read the current or average peak force, or track whether zero-variance limits were checked. Expose these on the interface.

The interface in loadpad.Interfaces currently exposes things like CheckForObmMode and a command-with-confirmation helper. It has nothing for the state of a running measurement. Code that holds only the interface probably has to cast to the concrete device class to find out whether streaming started, what error occurred, or whether the start command went unanswered. That couples measurement logic to one implementation and makes it hard to fake in tests. I'm adding read-only properties for stream start, error message and resend need. I'm adding a method that processes radio-module errors and reports whether they end the measurement, and a force getter whose flag picks between last total force and average peak force. VarianceLimitsMeasured stays settable because the measurement flow records it.

Every implementing class, including any test doubles, must now supply these members, so I'll check each one compiles. The error message should be empty rather than null when there is no error. Tests should confirm that GetCurrentForce returns different values for the average and non-average paths, and that VarianceLimitsMeasured keeps a value once it is set.